Two small readability problems sit in the fee-calculation and combo-duplicate-check code. The POS fee uses a cast on a numeric literal where a plain decimal literal would be clearer. A local variable in the duplicate check is misspelled "exsitCount". Both should read cleanly, and behaviour must not change.

The fee line multiplies amt by rateItem.POSFeeRate and by (decimal)0.01, then rounds to two places. The cast turns the double 0.01 into a decimal. That works, but it reads as if precision might be lost. The m suffix gives the same decimal 0.01 directly and matches the decimal type of the other operands, so the 1000 at rate 0.6 giving 6.00 example in the comment still holds. I'm not touching the min/max clamping that follows.

In the combo duplicate check, exsitCount holds the COUNT result from DALHelper.ExecuteFunction, run through BLLCommon.GetInt with a default of 0, and the method returns whether it is greater than 0. I'm renaming it to existCount. It is only a local, used in the declaration and the return, so nothing else needs to change. Neither edit alters behaviour. Any existing tests of the fee result and the duplicate flag should pass as they are, and a fee check at 1000 and 0.6 would confirm 6.00.